When the game runs against the mock server, the promotional popup setup request (the login's promo popup call) has no mock answer, so no promotions come back. The mock should return a sample promotion so promo popups can be exercised without a real backend.

The communicator's endpoint table maps each ServerEndpointsConsts key to an Answer<TRequest> lambda that calls a Mock* method on the server. IAP, video rewards, invites and theme unlock are all present, but PROMO_POPUP_SETUP is not, so that request goes unanswered. The mock server already has GenerateMockPromotionalPopupData. I'm adding MockPromotionalPopupSetup there, which wraps the generated data into a ServerResponsePromotionalPopups under the id "mock_promotion", and then registering the endpoint here with a ServerRequestPromotionalPopups lambda.

The other entries call methods straight on `server`. This new method is defined on MockServer, and the type the table passes as `server` probably doesn't expose it, so I cast to MockServer. The cast throws if any other implementation is ever plugged in. That's acceptable for a mock-only table, but it's worth checking what types can reach it. A test should send the promo popup setup request to the mock and check for an OK response with one popup whose id is "mock_promotion" and whose background URL, buttons and bundle match the generated data.